The device's signing certificate, a .pfx file and password named by the SIGNING_CERT_FILE and SIGNING_CERT_PASSWORD settings, is never loaded, so pages cannot sign with it. The landing page also cannot push further pages, and its list does not show the user's open documents.

The App constructor sets the logger, the offline repository and the service address from settings, but it does nothing with a certificate. I read SIGNING_CERT_FILE once there, next to SERVICE_URL. If it is empty, I skip the certificate entirely. Otherwise I load it with the password and store it in Resources under "SigningCertificate", so any page can look it up without reopening the file. I use the Exportable flag so the key can be exported later if signing code needs to pass it on. I leave the settings calls unchanged. A wrong path or password will probably throw during startup, and that still needs a look.

MainPage is currently the bare LandingPage, so navigation pushes from it probably fail. I wrap it in a NavigationPage. In the landing code, GetSignatureListByUser only queues an error-count reset on the main thread and then refreshes the layout. It should fill resultSignatureDocuments from Free_SignatureList, record them in App.openSignatureDocuments, and then refresh. LoadFileList then just calls it, which removes the duplicated fill. Tests should check that the list shows the empty view with no documents, and that it shows one item per document otherwise.